The local and lambda names in the building generation code are unclear. One is an abbreviation, nextBBP, and one is a lambda parameter with an explicit type, i1. The surrounding scripts are getting a naming cleanup, so this file should use descriptive names too. Behaviour must not change.

The first unclear name is in the overlap check. It loops i from -start up to start and calls occupiedParts.Exists with a lambda whose parameter is the explicitly typed i1. Next to the loop variable i, that reads like a typo. Renaming it to part and letting the type be inferred makes the predicate say what it tests: whether any occupied part equals partForPlacement + i. The second is nextBBP. It holds only the fractional part of Instance.nextGenerationPart, which the comment says GenerateBuilding turns into a z offset. Calling it nextGenerationFraction ties it to the field it comes from and to that comment.

Both are plain renames of locals, so nothing outside the method changes. The same value still goes to both GenerateBuilding calls, for true and for false. The other option was to leave the names and add comments, but the code already has a comment and the name still hides its meaning. No new test is needed beyond confirming it compiles and buildings still spawn as before.